This form still refers to the version flag and its enum under the old names, and it imports a namespace the project no longer uses. The rest of the program now uses the Astas names. This form has to follow so the project builds again and reads consistently.

In the mode check, the form reads the node mode with NodeReadMode. It unlocks editing only when u8Mode is 2 and the program is either the normal release or running under supervisor. Today that release test reads _cVersInfo.SYTANEX_VERSION against SYTANEX_VERSION_VALUES.NORMAL. The version class now exposes ASTAS2_VERSION, and the enum is ASTAS2_VERSION_VALUES, with NORMAL still 0. The old names will not resolve, so I switch to the new ones and keep the condition exactly as it is. The About form already reads ASTAS2_VERSION, though it compares it with 1 rather than with NORMAL.

The "using Ucan;" directive at the top seems to be unused. I drop it, but I still need to check that nothing in this file relied on it. A test should confirm that editing unlocks in mode 2 for the normal version or for a supervisor, and stays locked otherwise.